When a pre-download file fails, the batch never finishes. This happens when a request still fails after its one retry, or when the downloaded file's MD5 does not match. The file is dropped, its download slot is never given back, and the completion callback never fires. Loading hangs even though fetching the file again would usually succeed. A failed file should instead be queued for another attempt, and its slot freed for other downloads. The batch should then end normally once every file has arrived intact. The completion callback should run exactly once, and the component should switch itself off.

Today `OnLoadDownDone` only does anything when the error is null or empty. In that case it decrements `_loadingCount`, adds the size to `_baseLoadSize`, finishes the batch if nothing is running or pending, marks the file current and reports `load_loading`. Any other error is ignored. The coroutine's MD5-mismatch branch deletes the local file and calls `OnLoadDownDone` with "File md5 not the same.". Its comment says such a file is neither retried nor added to the waiting list. So after a failure `_loadingCount` stays one higher for good, and the file sits in no list. The "nothing running or pending" check can never pass, and each failure also permanently eats one of the `_maxLoadingCount` slots.

The fix is an else branch in `OnLoadDownDone` that decrements `_loadingCount` and appends the file to the end of `_downLoadList`. `Update` will then start it again once a slot is free. Putting it at the end lets the other pending files go first rather than hammering the same URL. I considered looping inside the coroutine until the MD5 matches, but that would keep a slot busy and duplicate the retry logic. `_waitingLoadList` is not the right place either. That list belongs to the network-unreachable path and is only drained when the network comes back.

One thing needs a look. When the network drops, failed and in-flight requests already go back on the pending list, and the running count is reset to zero. I must check whether that path also reaches `OnLoadDownDone` with an error. If it does, the file could be queued twice, or `_loadingCount` could go negative after the reset.

Besides the code, the comments should match the new behaviour: the file header, the `_loadingCount` summary (it now also drops on a final failure), the `OnLoadDownDone` summary, and the MD5 comment. A test should serve a corrupted body first and the correct one second. It should then assert that the callback runs exactly once and the server sees two requests. That count confirms an MD5 failure is requeued rather than retried in place. Finally, the file should no longer need an update, and the component should end up disabled.